The lesson-walking helpers in LessonTests are private to that class: opening the first lesson's dialog, downloading and starting the sample lesson, checking or walking to a part type, and pressing a key. Tests for the touch games, QuizKS and the find-picture game need the same steps, and copying them into every test class would let the copies drift. These steps should be shared by every test class. The sample lesson also now plays a touch-and-vote part straight after the video story, so the lesson tests must expect that part there instead of the outro.

Today LessonTests holds five private static helpers. OpenDialog invokes the LessonButton under the first child of contentParent on the active LessonPanel, runs the host for 0.1 s and returns the active UILessonDialog. StartLesson starts from Host.Home, opens the dialog, clicks it, waits for the button text "BẮT ĐẦU", clicks again and waits until the active LessonScene has a current part. At compares the current part's type with a string. GoTo keeps calling NextPart inside RunUntil until At is true. Press presses a key through Input.PressKey and runs the host, 1.2 s by default. Every test in the class is built from these.

I am about to add test classes for the touch games (vote, car, child, shape), for QuizKS and for the find-picture game. Each one has to start the sample lesson and walk to its part by type ("TouchAndVote", "TouchTheCar", "6", "1" and so on), and the touch-game tests also press the arrow keys. Private helpers cannot be reached from those classes. Copying them would give several versions of the same timing-sensitive sequence, and a later change to the start-up flow would then have to be made in each copy.

Host already carries shared static entry points such as Home and Active, so it is the natural home. I will move the helpers onto Host as public statics with the same bodies and the same default of 1.2 s for Press. Inside Host they can call Home, OpenDialog, At and Active without qualification. In LessonTests every call becomes Host.OpenDialog, Host.StartLesson, Host.At, Host.GoTo and Host.Press, and the tests' logic stays as it is. I considered a separate static helper class or a base class for the tests. A base class would tie the test classes to inheritance for no gain, and a new helper class would split the entry points between two places. Host already needs Xunit's Assert for these helpers, and StartLesson asserts while it runs, which Host can do once it references Xunit. That means Host also needs the KeyCode and Input types the helpers use, and that is worth checking when it compiles.

There is one behavioural change in LessonTests. The sample lesson now places the touch games after the video story, so TheVideoStoryPlaysThenTheLessonGoesOn has to expect Host.At("TouchAndVote") after the right arrow, not "OUTTRO". TheOutroCompletesTheLesson still reaches OUTTRO through GoTo, which walks any number of parts, so it should keep passing with the longer lesson. The same probably holds for CREDIT in the credits test. PhotosAndTheVideoPageThroughTheSameWay still expects VIDEO_STORY right after PHOTO_SLIDE_VIDEO, so the order of the earlier parts should stay as it is.

GoTo only ever moves forward. A test that has gone past a part has to call PrevPart itself, and the new touch-game tests do that before they play a part again. GoTo's RunUntil uses the host's default timeout, and the lesson now has more parts, so walking to CREDIT takes more steps. I need to check that it still finishes within that timeout. StartLesson's waits for "BẮT ĐẦU" and for a current part are unchanged.

For tests, the existing LessonTests suite should pass unchanged apart from the VIDEO_STORY → TouchAndVote expectation. That shows the move kept the helpers' behaviour. The new test classes then exercise the shared helpers from outside LessonTests. They also check that the part types they walk to are really present in the sample lesson.